A couple of small helpers in the maze level assembler put their result into a local variable and then return that variable straight away. The extra temporaries add noise without clarifying anything. I want them to return the computed value directly, with behaviour left exactly as it is.

In the maze rule set, the method that builds a path calls pather.GeneratePath with the grid, pStart, pEnd, a cost callback and a heuristic lambda. It stores the result in a local List<iVector2> named path and returns that on the very next statement. IsWithinBounds does the same thing: it computes a clamp-equality check on both axes into retVal, leaves a blank line, and returns it. Neither local is reused, logged or inspected, so each one is an extra name the reader has to track for nothing.

I'll return the GeneratePath call directly and return the bounds expression directly. The arguments, the lambdas and the clamp comparisons stay character-for-character the same, so inclusive bounds and the exact float equality are unchanged. Nothing else in the file or its callers needs to change. Existing path-generation and bounds behaviour should stay identical. A test only needs to confirm that points on the edge of the rect, inside it, and outside it give the same results as before.